LeaderProxy, the managed wrapper for the native Leader class, has no constructor that takes a native Leader pointer. Managed code cannot create a wrapper around an existing native Leader, either owning it or only holding a weak reference to it. This construction path should exist, matching the other proxy wrappers.

Today LeaderProxy has two fields. m_wpRefObject is a readonly WeakPointerHandle, and m_pOwnedObject is a raw Leader pointer. Nothing in this part of the class sets either one from a native pointer, so there is no way to wrap an existing Leader. Other proxies such as FormaConnectedClientOptionsProxy, ScheduleFieldProxy and LightDistributionProxy are getting the same kind of constructor. I'll follow that pattern: an internal unsafe constructor that takes the Leader pointer and an `owned` bool marshalled as U1. It always creates the WeakPointerHandle, because the field is readonly and must be set here. If `owned` is true, it stores the pointer in m_pOwnedObject so Destroy can later release it. If not, it calls assign on the weak handle. I also make the class partial, as the sibling proxies do, so more members can live in another part of the class.

The two modes must stay mutually exclusive. A borrowed object must never land in m_pOwnedObject, or the proxy would free memory it does not own. I should check that WeakPointerHandle.assign accepts a Leader pointer. A test should build the proxy both ways. With owned true, only m_pOwnedObject is set. With owned false, only the weak handle refers to the object.